Several spots in the ERP client plugin still use meaningless local names like t2, str2, handler2 and value2. That makes loops such as the walk up the adorner tree from a detail editor hard to follow. They should get names that say what each value holds, with behaviour unchanged.

In the entity-edit model there is a loop for the case where a control's Tag equals ERPControlExtension.DetailEditorControlTag. It calls HelperServiceExt.GetParentOfType for the enclosing AdornerDecorator, stops if none is found, and otherwise climbs to it. It repeats for as long as the current control still carries that tag. The temporary holding the found ancestor is called t2, which says nothing. I am renaming it to decorator, because that is the only thing it can be. I am not restructuring the loop, for example into a while with a guard clause. The aim is readability without any risk to how the walk behaves: the null break and the tag check on parentContol have to stay exactly as they are.

The same cleanup covers other files. In the menu editor, str and str2 become tileName and menuName. In the event accessors, handler2 and value2 become expected and updated, which matches their roles in the Interlocked.CompareExchange retry loop. These are pure renames, so there is no new behaviour for a test to pin down. A build plus the existing tests should be enough, along with a check that every reference in each scope was renamed.